When a delay channel has no preset array yet, its presets are built separately from the code that handles a changed preset count. That gives two different ways to set up new entries. Fresh channels should come out exactly like the extra slots added when a channel grows.

Today, if `_len` is null the channel is set to null. If the channel is null and `_len` has a value, it gets `_len` bare `new DelayChannelParams()` entries. Otherwise, when the length differs from `_len`, the resize branch runs: it copies the `_old` entries and fills the rest. Those are two separate setup paths, so a fresh channel probably does not match one that grew. The gain, EQ and FIR blocks use the same split and need the same fix.

I will remove the separate allocation branch and treat a null channel as length 0. The resize branch then runs when the channel is null or its length differs from `_len`, with `_old` set to 0 for a null channel. The copy loop then does nothing and every slot is filled by the resize code. A `_len` of 0 on a null channel still ends up as an empty array. Tests should check three things: a null channel with `_len` N gives N entries set up the same way as grown slots; growing and shrinking keep the existing entries; a null `_len` still clears the channel.